When the unified results form (frm結果表示統一版) is opened as a dialog and the font is larger than the design font (as with Mono's fonts), its layout no longer fits. The case-switching panel on the combined-load tab can end up outside the window. The panel, the grids and the picture should all stay inside the window at any font scale.

The constructor sizes things in fixed design pixels. The window is 830 wide and the grid panel is 390 high. Meanwhile AutoScaleMode.Font enlarges the designer controls by whatever factor the font implies. Each grid builder also sets column widths, row heights and the grid size in raw pixels. When the factor goes above 1, the scaled headings and panels drift away from the unscaled sizes, and Panelケース切替 can slip out of the client area. I plan to capture the factor by overriding ScaleControl into a shared 倍率 and multiply the fixed sizes by it. I'll add a shared Grid倍率 helper that every grid builder calls after setting Width and Height. The helper rounds the running total of widths or heights, so the grid edges line up with the scaled labels and rounding errors don't add up. Load should also run the Resize handler once, so the tabs and picture follow the window as it actually opens. The row heights in frmMain likewise need to follow the heading spacing instead of a single panel's height.

The test should open the form with ShowDialog and select TabPage共荷重図 in the Shown handler. It should then convert the panel's bounds to form client coordinates, close the form, and assert that the form's ClientRectangle contains those bounds. It needs a real dialog so the Shown event fires after layout. On Windows with a factor of 1 the test should pass trivially. The case that matters is a larger font.